The scheduling test suite covers many pages but still has nothing for three of them: the term holiday settings page (tabtermjr), the course enrollment restriction page (xkxzsz) and the enrollment count statistics page (xkrstj). A regression in adding or deleting holidays, in limiting a class to chosen colleges, or in listing and printing enrollment counts would go unnoticed. The suite should drive each page the way an administrator does: reach it from the scheduling menu, perform its main action, and check the visible result. The class summary should also list these pages.

The scheduling tests drive pages through a browser helper. `Admin()` logs in, `Get` loads a page, and `Post` submits a postback with form fields and an event target. Assertions check fragments of the returned HTML. Earlier tests in the class seed rows with `Site.Sql` and remove them in a `finally` block. The three pages I want to cover follow the same WebForms pattern, so I can add three facts in the existing style. I will also extend the summary comment so it names the new pages.

For tabtermjr, I first check that the menu at `leftmenu.aspx?ma=12` links to the page with `target="main"`. The add link sits inside the `dgData` grid, and its `ctl` index depends on how many rows exist. I cannot hardcode it, so I find `dgData$ctlNN$lnkAdd` with a regex each time. A local function re-reads the current HTML for the add button. The page should reject an empty date with `alert('请输入日期!')`. I then post a real date, `2026-10-07`, and expect it in a span. To delete it, I look for the `LinkButton1` that comes after that date's span, using a lazy Singleline regex. That way I delete the row I added and not some other row. Afterwards the date must be gone. Deleting through the UI is the cleanup, so this test needs no SQL cleanup.

For xkxzsz, I seed two colleges in `py_xs` with test-only codes TB1 and TB2. Then I open the page for a fixed `bjid` of 99001. Saving with nothing selected should say "请选择院系". Next I move TB2 across with `cmdAdd` and save with `Linkbutton1`. The label `lblxzyxmc` should then show 限二院 and not 限一院. The more important check is that the choice persists. So I reload the page and expect `lstSelEmp` to hold exactly one option, TB2. Matching the whole select element with only whitespace around the option makes sure TB1 did not slip in. I still need to check how the page stores the restriction against `bjid`. If it writes a row, a rerun could start from a non-empty selection, and that needs a look.

For xkrstj, I seed a college, a teacher and a course with a remark. I also seed two classes in term 1 with enrollments of 5 and 7. The search posts `ddlSemester` and `txtCourseCode` and fires the image button as `btnSearch.x`. I expect one row to show every column in order: code, name, hours, credits formatted as `2.0`, enrollment count, college name, teacher name and remark. That confirms the joins resolve the names. A second, shorter match proves the class with 7 students appears as well. After that, the print link should point to `doPrint.aspx?reportID=xkrsReport`, and loading that report should include the teacher's name. This tells me the report sees the same data as the grid.

The edge cases are the ones the UI guards against: an empty date, and saving with no college selected. There is also the risk of grabbing the wrong row's button when grid IDs shift. I handle that by matching the button relative to the row's own text.

Only the test file changes. If any assertion fails, that points to a gap in the page itself. The classes seeded in `py_kkbj` are removed in `finally` by `kcbh='TCK'`, so reruns do not stack duplicate class rows.